The plant component classes build their validation results with hard-coded numeric result codes. 2029 is used whenever a related component such as InspectionType, ObservationGroup or UnitOfMeasure is no longer effective. 28011 is used when a value passed to a setter cannot be converted to the expected type. Someone reading these literals cannot tell what they mean, searching for every place that raises a given condition is awkward, and a mistyped number would compile without complaint. These results should instead refer to the codes by meaningful names. The numeric values callers already depend on must not change.

Today, in the validation routine, each related key (INSPTYPEKEY, OBSERVATIONGROUP, OBUM) is checked with IsDirty and then with the component's IsEffective and IsLoaded flags. When the component is loaded but not effective, a Result is added with the literal 2029L, ResultSeverity.Error, and the localized "Component_ErrorNotEffective" text naming the component. Further down, the typed setter branches each fall through to an else that builds a Result with 28011L, ResultSeverity.Warning, and "Component_ErrorInvalidValue". That message is formatted with the property name, the target type name (System.String, System.DateTime, System.Int32 or System.Double) and the offending value.

The problem is readability and consistency, not behavior. The number is the only machine-readable identity of these results. Yet it appears as a bare long that is copied dozens of times across this file and its sibling component classes. The same pattern exists in at least three other plant classes, with the same numbers, so a shared named constant is the obvious home for them. I'll use ResultNumber.Component_ErrorNotEffective and ResultNumber.Component_ErrorInvalidValue. Those names deliberately mirror the resource keys already passed to LoadLocalString, so code and message line up.

I'm considering two alternatives. One is a private const in each class. That fixes readability but still duplicates the value per class and lets the classes drift apart. The other is a helper that builds the whole Result from a resource key. That would be tidier, but it would change call shapes and blur the severity differences between classes. I want to keep this mechanical: only the first constructor argument changes. The severity, the LoadLocalString key and arguments, and the surrounding conditions all stay exactly as they are. I also have to make sure ResultNumber's members carry exactly 2029 and 28011 and are usable where the Result constructor expects a long. Either they are long constants, or, if ResultNumber is an enum, the constructor accepts it or an implicit path exists. This needs a look before I edit every call site.

Severity is an edge case I must not "fix" in passing. In this file the invalid-value results are Warning. In one sibling class they are Error, and in another the not-effective results are Critical. Those stay as they are. The validation branches also still only fire when the field is dirty and the component is loaded, and I leave that logic alone.

Beyond this file, every other component class that builds results from these two literals needs the same substitution. That way no stray 2029L or 28011L remains. A project-wide search for both numbers afterward is the check. Whatever defines ResultNumber has to include both members, or gain them.

For tests, I want assertions that a non-effective InspectionType, ObservationGroup or UnitOfMeasure still produces a result numbered 2029 with Error severity here. A failed conversion in a setter should still yield 28011 with Warning severity and the same localized text. Comparing the named constant to the raw values in a test pins the numeric contract, so a later edit to ResultNumber can't silently renumber results that callers may match on.